Several test classes that drive the game through the engine harness each carry their own copy of the same helpers: a rest position for drag tools, a factory that places a tagged drag tool with a collider and points its Object at itself, and a factory that places a drop spot with a collider. The copies have drifted (different parameter shapes, scales, trigger flags). The fuel-and-oil tests should rely on one shared way of building tools and spots. That way a fix to how tools or spots are set up reaches every scene test at once.

Today the fuel-and-oil test class defines a static Rest vector at (7.391, -3.74) and two private helpers. Tool(string) places a DragTransform at Rest, tags it, adds a BoxCollider2D and sets its Object to its own transform. Spot<T>(Vector3, bool polygon) places a T named after its type at a point and adds a trigger collider, either a box or, when the flag is set, a polygon for the bottle. The denting and electrician test classes each have their own near-identical helpers. The electrician versions scale things to a tenth and take x and y floats rather than a vector.

The cause is plain duplication. Each scene test grew helpers for the same job. The next fix, such as giving spots an Animator or changing how triggers are set, would have to be made in every copy. I am moving the helpers onto the shared EngineTest base. Tool<T> there is generic and takes a tag, an optional x and y defaulting to the rest point, and a small flag. Spot<T, C> takes the collider type as a type argument, plus x, y, an on flag and a small flag. A Spot<T> overload defaults to a box collider. The base also exposes Rest as a protected field, so the local copy here goes.

I chose a collider type argument over keeping the boolean polygon flag because the electrician tests already need capsule colliders, and a bool cannot express that. Setting Object through reflection is a judgement call. It lets one Tool<T> serve DragTransform and its kin without a shared base type. The cost is that a misspelled or missing field is silently skipped rather than caught, but "if any" is the intended behaviour.

Against the old fuel helpers I need to check the edge cases. The shared Tool<T> with small false adds a non-trigger box, which is what the local Tool did. It also sets Object to the transform, so the DragTransforms still snap back to Rest. Its default coordinates duplicate the Rest literal rather than referencing it, which is worth keeping in mind if Rest ever moves. The shared Spot with small false makes the collider a trigger, enabled, at full scale, so the spots behave as before. It also adds a disabled Animator to every spot. That is new for these fuel spots, and it probably only matters if a spot script fetches an Animator. I need to look at the fuel scripts to confirm nothing starts animating or changes state because one now exists. The bottle spot keeps its polygon by passing PolygonCollider2D explicitly.

In this file the calls change from Tool("Tray") to Tool<DragTransform>("Tray"), and from Spot<T>(point) to Spot<T>(point.x, point.y). The bottle becomes Spot<BottleCollider, PolygonCollider2D>. The denting and electrician tests move to the same helpers at the same time. The base also splits its drag routine into Pick, Glide and Release steps that other tests can compose. Any other scene test still defining private Tool, Spot or Rest members would now hide the base ones and probably needs the same cleanup. That still needs a look.

The existing fuel tests are the check. The tray, pipe, cap, bottle and filler drags should still land on their spots, and the tools should still return to rest. The bottle spot should still accept the bottle through its polygon trigger. If those pass unchanged, the shared helpers build the same scene the local ones did.